The local data access code in the ParadigmPlus data layer does not build. It imports namespaces that the project probably does not provide, and it takes wrapped-question answers on a question type that differs from the one the window's question groups hold. It should compile against the shared catalogue types.

The file imports ZALDETIA.ParadigmPlus.Data.LocalDataHelper, LocalPKError and SQLite. As far as I can tell, nothing in the project declares those namespaces, so each using directive is a compile error. LoadWrapAnswers takes a ZALDETIA.ParadigmPlus.Question. The question groups around it, such as QuestionGroupList and the loop over group.Questions in NFRCGroup2, work with ZALDETIA.CommonLibrary.Question. So callers that pass a question from a group probably don't match the parameter type. I will drop the three imports and fully qualify the parameter as ZALDETIA.CommonLibrary.Question. Declaring a second Question type under ParadigmPlus would split the model in two, so I'm not doing that.

I still need to check several things. Anything else in the file may rely on the dropped namespaces. The ZALDETIA.ParadigmPlus.Answer objects built here must fit the answer list on the CommonLibrary question. Other callers of LoadWrapAnswers need a look too. The test that matters is a clean build, plus loading a wrap whose answers end up on a question taken from a QuestionGroupList.